The screen tests cover the main menu and the adventure course select, but nothing checks the score attack screens against a real leaderboard. I want tests where the course select for course 10401 shows the player's own rank read from an online board that other accounts have already filled. The save should keep that rank. The score board screen should list the board's entries, and choosing the top entry should download its replay and start playing it. Without these tests, a break anywhere in the ranking path (upload, download, rank lookup or replay start) goes unnoticed.

Today the test class prepares one thing before a run. WriteUnlockedSave produces a save through the game's own save code, with course 15011 cleared and score attack course 10401 ranked S, which opens both locked panels. The existing facts drive key presses from the main menu and assert on dumped UI text. No test touches the ranking board, so the score attack course select and the score board screens never meet real data. A board-reading screen has nothing to read until a board exists, so the tests need a way to fill one first.

I want the board filled the way the game fills it, not by writing storage directly. That way the upload path (PlatformManageObject.Ranking.SendGameDataByCourseID, which ModeRankingUpload uses) is exercised too. Writing board files by hand would couple the test to the storage format and skip the code I want covered. So FillBoard loops over three accounts, setting STEAM_ACCOUNT_ID for each. Accounts 2 and 3 score 5000 and 4000, and account 1, the one that later runs the game, scores 3000. That puts account 1 at rank 3. For each account it resets the rig with SteamRig.Clear, points GAME_DATA_DIR at the test folder's data directory, and creates a PlatformManager object. It then pumps until the service answers GetTotalRankCount, builds a ReplayRecord for course 10401 with 600 frames of input, and sends it. It waits for the SentRanking callback and runs a few extra frames so the upload settles. At the end it clears the rig and unsets both environment variables so the launched game doesn't inherit them. The account 1 upload matters because the own-rank lookup has to find that player on the board. Every entry carries a replay so the replay download has something to fetch.

The first new fact runs the unlocked save and the board, then enters score attack. It presses OK on the first-entry how-to and RIGHT three times to reach 10401, then presses H for the ranking read. It asserts that the rank text under UnlockGroup/RankGroup/Ranking shows "3". It also opens the written SaveData.dat through Envelope and JsonUtility, checks that score attack is no longer in its initial state, runs Init with the GameTuningParam resource, and asserts that GetSaParam(10401).Rank is 3. That pins the rank to persistence, not just to the display.

The second fact follows the same key path, then presses R to open the board, which shows around-me first. It presses R again, UP and OK to switch to the global list. It expects RecordItem1 to be selected, with scores "5,000" at the top and "3,000" in the third item. A second run adds one more OK and expects the wait icon, which shows the replay download and start began. I check for the wait icon and not for playback itself because it is the reliable marker within the run window.

Timing is the fragile edge. The key times and run lengths (3800, 4100, 4400) must leave room for the online calls. Formatted scores depend on the culture's thousands separator, which the assertion assumes to be a comma. The comment on WriteUnlockedSave should also say that SCREEN_TRY_DIR keeps the board in that folder for runs by hand.

Other pieces probably need work outside this file. The rig has to persist boards under GAME_DATA_DIR per account, and the added `using MisaRel` brings in the replay or ranking types. Both still need a look to confirm.